Every page of the desk program, the login page included, opens its own unit of work, but before anyone has logged in no user data exists to open one over. The login page must open without a user, and must still get a working unit of work.

Today CreateUnitOfWork always wraps _UserLayer(_businessLayer). Before logon, _businessLayer is still null, so that call probably fails or refuses. That breaks any page that is built before login, starting with LoginPage itself. I would rather not special-case the login page or delay when pages create their blocks. It is simpler to give the pre-login state a data file of its own that no user owns. I keep a new _noUserLayer field and fill it through _SharedLayer with the "nouser_data.mdb" file and the same _businessTypes. That way the unit of work sees the same entity set, and the layer is made once and reused. When _businessLayer exists, I pass it straight through. I need to check that nothing _UserLayer did beyond the null guard is lost by that, and I note the doc comment should say this.

There are two edge cases. After logout, if _businessLayer is cleared again, the fallback returns. Nothing written into the shared file should be mistaken for a user's data. A test should pin down that CreateUnitOfWork works before logon and that after ProcessUserLogon it goes to the user's layer, not the shared one. The desk navigation tests also build LoginPage, but their ClassInitialize logs on with ProcessUserLogon first, so they do not exercise this path.